The XML comparison treats two documents as equal when they differ only in spaces inside text or attribute values. For example, "a b" counts as the same as "ab". Real content changes can go unnoticed this way. Comparison should still ignore case and the formatting between elements, but spaces inside values must count.

Right now the comparison lower-cases each document's OuterXml and passes it through RemoveWhitespace before calling LoadXml. RemoveWhitespace splits on every whitespace character and joins the pieces back together. That strips the indentation and newlines between elements, which is what the step was meant for. It also collapses spaces inside text nodes and attribute values, so "a b" and "ab" compare equal, and that is the bug. I plan to drop the stripping and load the lower-cased OuterXml directly. As far as I know, XmlDocument does not keep insignificant whitespace by default, so the formatting between elements should go away on load while value content is kept. That still needs confirming for both documents, probably together with any code that builds them.

Once RemoveWhitespace has no callers left, I'll delete it. Lower-casing stays, so case is still ignored. Tests should check three things. "a b" versus "ab" must now be unequal, in both text and attributes. Differently indented documents must still be equal. Case differences must still be ignored.